Two lines in Scene.Build are hard to read without context. One disables the UNService component right after creating it, and the other wires the Toast's two title labels under oddly named children. Readers need brief explanations so nobody "fixes" either line by mistake.

Scene.Build creates a "UNService" GameObject and sets its UNService component's enabled to false right away. Nothing nearby says why, so it looks like a leftover that someone might remove. My understanding is that the connect view turns it on the first time it opens, and that turning it on starts the net client. That claim should be checked against the connect view before I write it down. If it holds, a one-line comment above the construction is enough, and no behaviour changes.

The Toast setup builds two children named "TosatTop" and "TosatButtom". Each has a "Text" label, and the two labels fill toast.mTitle. The misspellings probably match the Animation clip names, so renaming the children risks breaking the animations. A comment should say these are the top and bottom panels, and that each animation shows one of them. Since only comments change, there is nothing for a test to pin down.